On the shopping tab, a trip's details and total stay on screen after nothing is selected. This happens when the trip list is reloaded or the selection is cleared. Stale store, title, date and total values from an earlier trip or another patient mislead the user. With no trip selected, all of these fields should be empty.

Today the selection handler reads shoppingStoreListBox.SelectedIndex and returns as soon as it is -1. It returns without touching storeTextBox, titleTextBox, dateTextBox or totalTextBox, so the previous trip's values stay. The reload path calls shoppingStoreListBox.Items.Clear() and then refills the list for activePatientId. Items.Clear alone does not reliably raise SelectedIndexChanged, so the handler may never run for the empty state. The items grid also probably keeps the old rows.

I'll make the -1 branch blank the four text boxes before it returns. In the reload, I'll set SelectedIndex to -1 before Items.Clear so the handler is sure to run with no selection. Emptying the grid probably already depends on that event path, which still needs a look. Tests should select a trip, reload or switch patients, and check that the details and Total are empty and the grid has no rows.